Under Mono on Linux, the routine that compares local photos with the NGS server fails. It checks connectivity against a fixed third-party site rather than NGS, so it can fail or pass for the wrong reason. A local file can be missed as already present because of letter case. Filling the results grid fails too. The comparison grid should load correctly and flag matching files.

At the moment the web check calls IsWebConnected with a hard-coded Google address, even though the error it reports is "Unable to connect to NGS!". I'll point it at BaseUrl so the probe tests the server we actually talk to. The match test does UCase on arrFileList(intCount) but compares it with strSName as it is. When strSName has lowercase letters the comparison never matches, so the "*" mark and the pre-check of column 0 are lost. Uppercasing both sides fixes that.

The grid row has two problems under Mono. Image.FromFile gets a path joined with a backslash. libgdiplus opens the file itself, past MONO_IOMAP, so I wrap the path in Path.GetFullPath. Rows.Add also gets eight values while the grid has seven columns. The .NET framework quietly drops the extra strResp, but Mono refuses the row. Passing seven values keeps behaviour the same on Windows, because strResp was never shown there either. ChkVar still governs the match flag, and I don't touch the later arrExistList print. A test should check that a lowercase server name still pre-checks the row, and that rows are added without error under Mono.